The built-in PDF signer does not compile when the library targets .NET Framework 4.8. The timestamping code relies on PKCS types and methods that exist only on .NET Core 3.0 and later. The net48 build needs to compile and still produce plain signatures. Newer targets must keep embedding an RFC 3161 timestamp when timestamp settings are given.

TBuiltInSigner has a constructor that stores a TPdfTimestampSettings. When that setting is non-null, the code that finishes the signature computes the CMS signature, takes the first SignerInfo, requests an RFC 3161 token, and attaches it as an unsigned attribute under the signature-timestamp OID. Rfc3161TimestampRequest, Rfc3161TimestampToken and SignerInfo.AddUnsignedAttribute have no counterpart that a net48 build can reference. On .NET Framework, System.Security.Cryptography.Pkcs only forwards types to System.Security, which lacks them, so the file fails to compile there.

I will guard both the timestamp constructor and the timestamp block with NETCOREAPP3_0_OR_GREATER. I prefer this to hand-building the timestamp request and ASN.1, because that would be much more code for one legacy target. On net48 the field then stays null, and Message.Encode still returns the plain detached CMS. I will add a comment saying the timestamp is left out there. Any caller that passes timestamp settings, probably a factory or TPdfSignature path, must be guarded the same way; I still need to check those. TBuiltInSignerFactory uses only the single-argument constructor, so it is fine. A test should sign under net48 and confirm the signature is produced. On Core, a test should confirm that the timestamp attribute appears only when settings are supplied.